The end-to-end test for a game run covers only starting a run, jumping a few blocks and letting the player die into the result scene. Pausing, resuming, restarting from the pause menu and running out of hearts are not exercised, and neither is the egg shop, where hearts are bought with jewels. These flows touch server state (heart and gem counts) and the game's prompts, so regressions there can go unnoticed. The run test should walk through them all, check that hearts and jewels change on the server as expected, and keep asserting that the game logs no errors.

The run test currently logs in, starts a run, jumps a few blocks and checks the player's row index and distance. Then it leaves the player alone until HP runs out, lands in the game-end scene, returns to the main menu and asserts that `_game.Errors()` is empty. Everything between "jumping works" and "dying works" is untested: the pause dialog, resume with its countdown, restart from the pause menu, what happens when hearts reach zero, and buying more hearts.

I want to extend the same test instead of writing a new one. A new test would have to repeat the login and the run setup, and these flows depend on where the run already is: the heart count left after the first start and the live `GameScene`. So after the last jump I tap "Escape" and wait for `GamePauseDialog` to be active. I check that `Time.timeScale` is 0. Then I tap resume, check that the dialog closes, wait up to 10 seconds for the time scale to come back to 1, and jump once more to prove the run really goes on (row 4). Next I restart from the pause menu once per remaining heart, counting down from `heartsBefore - 2`, since the first run and the one already in progress have used hearts. Each time I wait for a new `GameScene` instance that is initialized and playing. I check the server's "heart" value, take the new scene as `game`, and assert that the player is back at row 0.

The edge case is the last restart with zero hearts. It should bring up the game's message popup with the `str_NotEnoughEgg_AskGotoShop` string. Answering "no" must leave the pause dialog open, not quit the run. Then I resume so the existing death path still runs unchanged. Because the message popup appears several times, I add a small helper that waits for a `NewSomethingPopup`. It reads its private `popupBodyText` through `GameSession.Field` and taps `OnButtonClicked` with the button index (0 OK, 1 yes, 2 no). It lets a second pass and returns the text, so callers can assert on the message.

After returning to the main menu with no hearts, trying to start a game should ask the same question. "Yes" should open `Popup_EggShop`. In the shop I tap the three-egg item. Then I answer the confirmation popup and the popup that follows it, and check that the server now has 3 hearts and 30 fewer gems than before. I read the jewel count before starting, so the check does not depend on the account's starting balance. The exact button names ("OnBuy#3", "GameStart 1") and the order of the popups still need checking in a real run.

The test should pin down the time scale during pause and after resume, the heart count on the server after each restart, the reset of the row, the message text and what a "no" answer leaves behind, the shop purchase deltas, and finally that no errors were logged across the whole flow.